The sales-orders controller no longer builds against the sales-order service. Its calls to SearchPOS, GetLiveTicker and Print use named arguments whose names no longer match the service's parameters, and the desktop live-ticker endpoint relies on a final argument being optional. The POS search, live-ticker (desktop and mobile) and print-after-fast-config endpoints should compile again and call the service exactly as before, so the web project builds and these endpoints keep working.

The controller passes several service arguments by name. SearchPOS forwards the route value `status` as `status:` along with `filter:`. The mobile live ticker calls GetLiveTicker with `paginationValue:` by name and then positional values, ending in `true`. The fast-config print path calls Print with `printTotal:` and `deliveryType:`, then `staffFlag` positionally. The desktop ticker passes nine positional arguments. C# matches named arguments case-sensitively, and a named argument followed by positional ones has to sit in its own position. So if the service's parameter names or optional defaults shift, these calls stop compiling.

The service now probably names these parameters `IsAdmin`, `PaginationValue` and `deliverytype`, and GetLiveTicker's last parameter is probably no longer optional. That last point needs confirming in the service. The smallest fix is to rename the named arguments so they match and leave their positions alone. The trailing positional arguments after `PaginationValue:` and `deliverytype:` stay valid only if those names keep their place in the signature, so I need to check the order there too. For the desktop ticker I pass `false` as the new tenth argument. The mobile endpoint already passes `true` in that slot, which suggests the flag tells the mobile call apart from the desktop one. I could switch everything to positional arguments, but that would drop the names that make these long boolean lists readable.

I'm unsure that the route value called `status` is really what `IsAdmin` means. I keep passing it through unchanged and will check how the service uses it. A test should check that each endpoint hands the service the same values as before, and that the desktop ticker sends `false` where the mobile one sends `true`.